The testing modules, TriMeshRenderer among them, write out long fully qualified names such as Microsoft.DirectX.Direct3D.CustomVertex.PositionColored in places where shorter names should resolve. This clutters the code. I want these spelled more briefly and readably, with no change in behaviour.

TriMeshRenderer declares its vertices field as an array of Microsoft.DirectX.Direct3D.CustomVertex.PositionColored and allocates it with that same full name, sized to mesh.Points.Count. The neighbouring modules have the same habit, for example Microsoft.DirectX.Matrix.Identity and Mve.Visualization.Triangle. They also have small readability issues: a variable named temp, and a duplicated "Attributes to assign." comment. I am doing a readability pass across these modules, so I will shorten both spellings in this file to CustomVertex.PositionColored.

This only works if a using directive for Microsoft.DirectX.Direct3D is in effect in this file, and that still needs a look. I should also check whether another imported namespace defines a CustomVertex, which would make the short name ambiguous. An alias is a fallback, but a plain using reads best. The types stay the same, so the array contents and the index buffer are unchanged. Building cleanly and rendering a mesh as before is the check that matters.